When a sudden battle breaks out in a peaceful place, party members standing among the townsfolk are spawned as allies and fight. When the battle is won, though, they get no credit: the post-battle screen does not count their experience, and the save keeps none. Party members who fight a sudden battle should earn and keep experience, as they do in a normal battle.

SuddenBattle sets up the battle on the spot. It walks civilian.allCivilians, and also the party placeholders, and calls alliesPresent.SpawnAlly for each party character it finds, using the level from the caravan's partyMember. It keeps a spawnedChars list only to avoid spawning a character twice. The post-battle screen probably builds its follower list from spawnAllies.followers and spawnAllies.followersUnits, which the normal battle setup fills. The sudden path never touches these lists, so the post-battle screen has nobody to give experience to, or it gets stale entries left over from an earlier battle.

I want to reset both lists to fresh empty ones at the start of the sudden setup. Then, at each of the two SpawnAlly call sites, I add u.repMan and u to them. I would rather fill the lists at the spawn sites than rebuild them from the scene later, because the unit is in hand right there. Probably nothing else needs to change, but I still have to check that SpawnAlly itself does not already add to these lists; if it did, the ally would be counted twice.

A test should put Logan among the townsfolk and press O. It should then assert that exactly one follower unit exists, have him kill a spawned Dummie, and check that winner.inst.postBat.followers holds only his repMan. After the player dismisses the post-battle screen, his experience should be above zero and match the caravan's party member.